When the door locks again after being opened (a crate pulled off the button), its lock icon plays the unlock sequence instead of the looping lock animation. At level start the lock and unlock animations also run together. The icon should always match the door's state.

Right now `SetLocked` starts `UnlockAnimation` whenever there is a `lockIcon`, whatever `yes` is. In `Start`, `SetLocked(startLocked)` therefore kicks off the unlock sequence, and `Start` then launches `LockAnimation` beside it, so two coroutines fight over the icon. Relocking later goes through the same path and plays the unlock sequence again. I'll have `SetLocked` pick the coroutine: `LockAnimation` when locking, `UnlockAnimation` when unlocking. I'll drop the separate start in `Start`, because `SetLocked` already runs there. `StopAllCoroutines` stays so each call replaces whatever is playing. The one-shot unlock probably leaves the icon hidden, so I re-enable `lockIcon` before starting either animation. Otherwise a relock would loop frames on an invisible renderer.

The test level needs a lock icon with lock and unlock sprites for this to be exercised. The status line should report the icon's sprite while it is enabled. A test should check that the icon shows a lock frame right after start, and again after the crate is pulled off and the door relocks.